The UnregisterPuzzlePieceEvents helpers across the puzzle controllers name their parameter toRegister, even though they detach handlers. In the picture puzzle, the XML doc already says toUnregister, so the docs and signature disagree. The parameter names should match what these methods do, for readability and accurate documentation.

Each UnregisterPuzzlePieceEvents overload takes its piece as toRegister and removes handlers with -=, such as HoverPiece, LetGoPiece and ClickedPiece, or Selected and Deselected on LockPuzzlePiece. The name is probably copied from the matching RegisterPuzzlePieceEvents. In the picture puzzle the param tag already reads toUnregister, so the summary and the signature disagree. In the lock puzzle the param tag says toRegister, so I need to rename it together with the parameter. The fix is only a rename of the parameter in the picture, pipe, tower, rotate-dial and lock puzzle versions, plus their uses inside each body.

I keep the behaviour the same. Every unsubscription stays as it is, including the tower piece, which drops only LetGoPiece and ClickedPiece. Callers pass the argument by position, so they need no edits. Since nothing observable changes, no new test is needed beyond a clean build.